The pages' toolbar handlers each refer to the shared iButtonID button constants under different names: btnQuery, View_Query, Delete, iQuery, iExport and the localized iButtonID_ forms. The shared button set now uses one consistent set of names. Every page has to use those names so that it builds and its query and delete buttons keep working.

This page's toolbar handler switches on btn.ButtonID. On btnQuery it opens a provider through DbSelector.GetDbClass, builds a DataView from SqlStr, fills the grid and disconnects. On btnDelete it calls btn.DeleteAction with Grid1 and the same SqlStr. The shared button set now has one naming scheme: Query for searching and ConfirmDel for the confirmed delete. The old btnQuery and btnDelete names probably no longer resolve, so the cases must move to the new names. Otherwise the page fails to build, or the buttons quietly stop matching.

I only rename the two case labels and leave both branch bodies as they are, so query and delete behave exactly as before. I could add a compatibility alias in the enum, but that would keep the mixed naming alive. Other pages need the same renames, including the report and mail pages, which move to ExportExcel, the paging names and Run. A test should check that a Query click still fills the grid and a ConfirmDel click still reaches DeleteAction with the query's SqlStr.